In the unit-name picker window, items the user moves out of the source list come back after any postback, because the list is refilled from the database on every request. Choices made earlier in the session should stay as the user left them.

Page_Load runs on every request, postbacks included. Each time, it fills Datas (or an empty DataSet with one table when there is nothing to load) and binds SourceListBox to Datas.Tables[0], with UnitID as the value field and UnitName as the text field. On a postback this rebinding throws away the list's view state, so any units the user moved away from SourceListBox reappear. The doc comment even records this as current behaviour. The simplest fix is to wrap the binding in a !IsPostBack check. After the first load, the list is then restored from view state and keeps the user's moves. I will also rewrite the summary comment to match.

I am not moving the whole data load under the check, because later code reads Datas. The mode 1 redirect to the message page when the work group has no units left probably depends on it, so that code should keep running every time. A test should do a first load, move an item out, post back, and confirm the item stays gone. It should also check that the first load still fills the list, including when Datas falls back to an empty table.